The proxy classes for the Caché server objects, including the one for KrankenkasseAdr, describe each server property with a PropertyInfo entry. Here the third value, which tells the client what kind of object a property holds, is given as PropertyCollectionType.None or PropertyCollectionType.LazyLoad. That probably does not match what the client library's PropertyInfo constructor accepts, so these classes fail to build. We want every entry to use the library's own object-kind identifiers. Relationship properties must be marked as relationships and plain fields as ordinary values, so the classes build and the metadata keeps describing the same properties.

The static setup in this class registers the client type with CacheConnection.AddClientTypeDescr and then fills PropertyInfoColn with one entry per server property. Each entry has a name, a ClientTypeId (tInt for AdressNr, tString for the text fields, tObject for three object properties), a third argument and a checksum. The second argument already uses the library's ClientTypeId. The third uses PropertyCollectionType: None for every scalar and LazyLoad for KrankenkasseAdrEintrag, LohnabrechnungKopf and Mitarbeiter.

The problem is probably that third argument. Related proxy classes use the same constructor and mix several vocabularies for these slots: CacheType, PropertyRuntimeType and PropertyModifier elsewhere, and CacheReturnType and PropertyCollectionType in SetReturnType calls. The constructor most likely takes a ClientTypeId and then a ClientObjTypeId, so PropertyCollectionType does not fit there. I am aligning this file with the library's own enums and not keeping a local naming scheme.

For the scalar properties the right object kind is ClientObjTypeId.tUnknown, because they are not objects at all. For the three tObject entries, LazyLoad was trying to say "this is a relationship". The comment in this file already ties them to CacheRelationshipObject and to setters that pass the connection along, so ClientObjTypeId.tRelationship is the accurate value. I considered a neutral object kind for them, but it would lose the relationship information the client needs for those accessors. I also considered a shim or alias that maps the old names onto the library values. I rejected it because it keeps a second vocabulary alive, and the other proxy classes are moving straight to ClientTypeId and ClientObjTypeId.

Some values must not move. The names must still match the strings used in the GetPropertyS and SetPropertyS calls, and the checksums (30524, 1518, 26662, 21730, 65264) identify the server-side types. I keep every name, every ClientTypeId and every checksum as it is, and the order of entries too. Only the object-kind argument changes. The comments around the entries still speak of "collection kind" and "LazyLoad". They will no longer describe the arguments accurately, so they are worth a look.

The same conversion has to happen in the other proxy classes. Where CacheType.BigInt or PropertyRuntimeType.Integer appear, they become ClientTypeId.tInt. Where PropertyModifier.List or PropertyCollectionType.Array describe a collection of data types, they become ClientObjTypeId.tArrayOfDT. Return types passed to SetReturnType also become ClientTypeId values. Each getter's declared return type must still match its cast, for example tInt with CacheIntReturnValue. Any place that still uses the old enum names, or a PropertyInfo alias that conflicts with the library type, needs checking.

A test should first confirm the project builds. It should then load this type so its type initializer runs without throwing. For a sample of entries it should check that each PropertyInfo has the expected name, ClientTypeId, object kind and checksum. In particular, KrankenkasseAdrEintrag, LohnabrechnungKopf and Mitarbeiter should report tRelationship, and a scalar such as Name should report tUnknown. Against a live server, reading AdressNr and one relationship property would confirm that decoding and lazy opening still work.